The project is dropping its CBOR/COSE and BLE-exception imports, and this file still pulls them in. Its call that updates a detected reader also no longer matches the updater's parameter order. It must build again, with each advertised value reaching the right parameter.

Right now the scan loop passes vType, vCveTotal, vCveBytes, vLastCveBytes, aDevice, vIsKx and vReadData.ToString() to UpdateDetectedReader, in that order. The updater probably now takes the device first, then the CVE byte values, the type, the IsKx flag, the CVE total and the read data. I will reorder the call to match. I have to check each pair against the declaration rather than trust the compiler. Some of these values probably share a type, such as the two byte values or the type and the total. If so, a wrong position would still build and quietly swap them. Named arguments would guard against that, but the surrounding code calls positionally throughout, so I'll stay consistent and verify by hand. The CBOR, COSE and Plugin.BLE exception usings appear unused here, and the project is removing them elsewhere, so they go too.

The call still runs once per record read, as the comment above it says. A later IsConnectable record therefore still triggers a second update with the changed flag. A test should feed a device whose advertisement gives a name record and then a connectable record. It should check that the detected reader ends with the right type, CVE total, CVE bytes, last CVE bytes and IsKx flag, and that none of them are swapped.